Callers keep writing their own null-and-empty checks to see whether a nogging manager holds anything in either of its nogging lists; they want a single, reliable way to ask. Also, `NoggingSettings` is gaining another constructor, and existing calls that pass no frame must keep compiling and behaving as before.

Today the lazy `Settings` getter in `NoggingsManager` builds its default with `new NoggingSettings(NoggingSettings, null)`. The same untyped `null` appears in the manager factory and in the additional-element settings getter. Once `NoggingSettings` gets a second constructor whose second parameter is another reference type, a bare `null` is probably ambiguous and those call sites stop compiling. Casting to `(TotalFrame)null` keeps them on the existing `TotalFrame` overload, so the settings built now stay the same. I still need to search the project for any other `NoggingSettings(..., null)` calls and cast them the same way.

Separately, I am adding small query helpers for `Noggings` and `Noggings2`. Each returns true only when its list is non-null and its `Count` is above zero, so a null list and an empty list both count as "none". Tests should cover three cases for each list: null, empty, and populated. They should also confirm that reading `Settings` on a fresh manager still builds settings without a frame.